The editor's display settings can be changed, but the editor view model offers no single reading of what they mean for drawing. The note colour sits in three separate flags. The notation choice, the numbering convention and the note-name convention, which is set on the account page, are each reached in a different place. The tablature drawing and the tests need one consistent answer for each of these, and for note names the answer should fall back sensibly when no settings are available.

Today EditorSettingsViewModel has the Color_Black and Color_Custom flags and selections for the notation and numbering conventions, and it holds _appSettings. The settings file, though, stores one TablatureNoteColor value, a bool for the notation convention, the numbering convention and a NoteNameConvention. I want read-only properties that turn the view model's state into those values. TablatureNoteColor picks Black if Color_Black is set, otherwise Custom if Color_Custom is set, otherwise Default, so Black wins if both are somehow set. UseNotepanNotation reads SelectedNotationConvention and gives false when nothing is selected. NumberingConvention reads SelectedNumberingConvention directly, so it still assumes a selection exists. NoteNameConvention is edited on the account page, not here, so I read it through _appSettings.Get and fall back to Alphabetical when the settings object is null.

For this to work I need types these properties can return. I am adding a NoteColorSetting enum with the values Default, Black and Custom, stored as a byte, which Settings.TablatureNoteColor also uses. I am also adding a small NotationConvention class that pairs the bool with its display name and uses that name for ToString, so it can serve as the item in the picker. The code that fills the picker and the drawing code that reads these properties still need a look. A test should check each flag combination for the colour, the null fallback for the notation selection, and that the note-name convention follows the value held in ApplicationSettings.